The zip backup cleanup never deletes anything. Old .zip files in each product's 000_BACKUPS folder pile up even after they pass the CLEAN_ZIP_BACKUPS_IN_DAYS retention. Backups older than that retention should be purged from the installed products' backup folders, just as logs are.

Today the backup cleanup builds folder2 from INSTALL_FOLDER alone, but then loops over folder.GetDirectories(), so it walks the log folder rather than folder2. Inside, it finds each 000_BACKUPS subfolder but calls GetFiles on the parent subFolder instead of subFolder2. The pattern ".zip" has no wildcard, so it only matches a file named exactly ".zip". Any one of these faults keeps the loop from reaching real backups. Products sit under INSTALL_FOLDER plus TO_INSTALL_FOLDER, so folder2 should point there.

I'll correct all four faults in place and keep the creation and last-write date checks as they are. That is simpler than reusing the log-cleanup loop. A test should place an old zip and a fresh zip in some product's 000_BACKUPS folder. It should check that only the zip older than CLEAN_ZIP_BACKUPS_IN_DAYS is deleted, and that logs and non-zip files are left alone. I should still check what happens if TO_INSTALL_FOLDER is empty or the path does not exist.